In the lobby, clicking a second match button while matching is already in progress can change which match type gets requested. The join request should always use the match type from the click that started matching. Later clicks during matching should have no effect.

In the lobby click handler, match_type on CGame.Instance.kDef.kMyMatch is first written with the Martch_1 default and then overwritten based on the clicked item's name. Only after that does the code check bMatching and return. So a second click while matching is still pending writes a new match_type before the guard stops it. According to the existing comment, rq_match_join reads match_type about 2 seconds later, so the request can go out for the wrong type. The same early write also happens when the item name is unknown and the function returns early.

The fix is to move the bMatching check so it runs before anything is written, just after the earlier early-return block. bMatching = true and the bMatchingSuccess reset stay where they are. Other ways to solve it would be to snapshot match_type at join time or to disable the buttons, but both touch more code than needed. A test should start a match, click a different match item before the join fires, and assert that match_type is unchanged.